The coloring statistics code carries a redundant cast to double when it computes the mean, and nearby code has similar unneeded casts. They add noise and trigger IDE hints. Tidy them away without changing any result, such as the mean of 1, 2 and 4 staying 2.3333.

Right now `mittelwert` is computed by casting `summe` to double and dividing by `Anzahl`. The comment above it says the mean uses the unrounded sum, which suggests `summe` is probably already a floating-point value. If so, the cast does nothing and can go. The same cleanup also covers other casts in the coloring code. Some are only needed in older language versions, where the conditional has to be cast to `short?`, `int?` or `object`. Others are casts to `DirectDatabase` and `IEinfaerbung` that look unneeded if the declared types already match. I am keeping the arithmetic and the formatting exactly as they are.

The one real risk is the type of `summe`. I need to check its declaration before I drop the cast. If it were an integer type, `summe / Anzahl` would become integer division, and 1, 2 and 4 would give 2 instead of 2.3333. A test should compute the statistics for 1, 2 and 4 and assert that `Mittelwert` shows 2.3333 with the `#,0.0000` format. Min and max should still show 1.0000 and 4.0000.